The drawing module that builds the elevation views of piles, anchors and the foundation key still reads and writes polygon vertices through explicit get_Vertice and set_Vertice accessor calls. The rest of the project is moving to the indexed Vertice property, and the same goes for intersection points read through Punto. The mixed style makes the geometry harder to read and review. Please bring these drawing routines into line so every vertex access uses the property form. Nothing visible should change: every outline must keep exactly the same points, order and closing vertex.

These routines in the Disegni module build small outlines by hand. They take a foundation contour in plg, decide the start point pMesso, and then fill a G2dPoligono vertex by vertex. For a pile, seven vertices form a band dia wide around pc2, and the last one repeats vertex 0. For an anchor, five vertices form a band around the segment pA–pB. For the key, four vertices hang ESG1_dent_alt, or salto, below the base. Every read uses get_Vertice(i) and every write uses set_Vertice(i, p). The code works, but it uses the raw accessor names of what is really an indexed property called Vertice.

This is about consistency, not behaviour. The calculation module, Module1, Relazione and Principale are being moved in the same pass to Vertice(i) for reads and Vertice(i) = p for writes. Intersection results move from get_Punto to Punto in the same way. If this file stays on the accessor form, the project has two spellings for the same operation. The property form also makes the construction code much easier to check by eye, because each vertex line reads as a plain assignment.

I am making a straight syntactic swap. I am not adding a helper that builds a band or a rectangle from a few points, although the repeated Traslato(±dia*0.5) patterns invite one. A helper would change structure and risk small reorderings in the same step as a style change. I would rather keep every vertex expression exactly as it is, so the result can be checked line for line against the old behaviour.

Order of evaluation is the part to respect. Several vertices are built from earlier ones: vertex 1 and vertex 5 of the pile band come from plg_p.Vertice(0), and the closing vertex copies vertex 0. In the key outline, vertex 3 is set before vertex 2 because vertex 2 is derived from it, and the comment says so. The assignments must stay in their current order, or vertex 2 would be built from an unset vertex 3. Whether G2dPunto is a class or a structure does not matter here. Reading through the property returns whatever set_Vertice/get_Vertice returned before, so the closing vertex carries the same value. Traslato presumably returns a new point, so the source vertex is left unchanged.

The pMesso logic must come out identical in all three places. It keeps the strict comparison plg.Vertice(1).x < dis_punto_mur_0_().x, falls back to vertex 1's x otherwise, and always takes vertex 0's y. The anchor variant keeps its choice of the lower y of vertices 2 and 3 at vertex 2's x, again with a strict comparison. With equal values it takes vertex 3's y, which is the same number anyway. The other files change in the same spirit. Any remaining get_Vertice, set_Vertice or get_Punto call elsewhere in the project still needs a search so the style is uniform.

For testing, I would draw the elevation for a wall with piles, anchors and a key, and compare the vertex lists passed to AggiungiPoligono against the current output. Each pile and anchor outline should close on vertex 0. The key's vertex 2 should have pc4's shifted x and vertex 1's y in one variant, and lie salto below vertex 3 in the other. A case where plg vertex 1 lies left of the wall start, and one where it lies right, would pin down both branches of the pMesso choice.